The comments in the ResponsiveLabel script that explain its screen-ratio layout rules are garbled. Some start with a stray English "can" where the other comments in the same file use 若 ("if"). The threshold between the middle and wide bands appears as an unreadable token instead of the number the code checks. Anyone reading these comments cannot trust them to say which aspect-ratio band uses which x-position scale or font-size divisor. The comments should read cleanly and state the same thresholds the code uses. Runtime behaviour must not change.

ResponsiveLabel runs the same layout logic in two places in the file. Each pass splits the screen into three bands by Screen.width / Screen.height. Below 0.88, TextPosition.x is Screen.width * ScreenPosition.x and AreaStyle.fontSize is Screen.width / 7f rounded. From 0.88 up to but not including 1f, x is scaled by 0.88f and the font size is Screen.width / 12.444445f. From 1f upward, x is scaled by 0.72f and the font size comes from Screen.height / 12.444445f. Each branch has a Chinese comment above it that restates the rule. Those comments are meant to be the quick reference for the layout.

The comments have drifted from the code in two ways. The x-position comments, and the first font-size comment in each pass, start with "can". The other font-size comments use 若, so the wording is inconsistent, and "can" makes no sense in a Chinese sentence. The comments for the middle and wide bands also carry an unreadable token where the threshold belongs. The conditions themselves use 1f, so the comments should say 1. I am not trying to guess what that token was meant to be. The code is the source of truth, and the comment should simply match it.

I am fixing this by editing the comment text in place rather than deleting or rewriting the comments. Their structure is still useful: each one gives the condition and the formula, and the font-size ones note that the + 0.5f is there for rounding. Only the lead word and the threshold are wrong. I will change every "can" to 若 and every threshold token to 1, in both passes. The English explanatory comments already added inside the branches are fine and stay as they are. I will not touch the conditions, the multipliers or the divisors, so there is no runtime change.

The boundaries are worth reading carefully so the comments state them exactly. A ratio of exactly 0.88 fails the first `< 0.88f` test and lands in the middle band. A ratio of exactly 1 fails `< 1f` and falls to the else branch. That matches a comment of ">= 1" on the wide band and "< 1" on the middle band. The first comment stays "< 0.88", which matches its condition. I also want to be sure no threshold in a comment picks up a different number than its condition, such as 0.88 versus 1.

The same kind of damage appears in the window-sizing script 显示关于帮助信息. There the comments also start with "can" and carry a garbled rounding note instead of 四舍五入. Its button and entity layout comments also refer to fields by stale names: 位置与大小 instead of 窗体大小位置信息 and 大小位置信息. That file should get the same cleanup at the same time so the two scripts read consistently. It is probably worth searching the rest of the project for other comments starting with "can" or containing these garbled tokens.

Because only comments change, there is nothing new for a behavioural test to check. The useful check is that the project still compiles and that the layout is identical before and after. A simple assertion would pin down the branch edges: at a ratio of 0.88 the middle-band formulas apply, and at a ratio of 1 the height-based font size and the 0.72 x-scale apply. That keeps the comments and the conditions anchored to the same numbers.